On the main window's Parts tab, clicking Modifier on a part attached to a vehicle does not reliably edit that part. The edit form relies on state that this path does not set, and the tab does not show the saved change afterwards. Users should be able to edit the part and see the updated grid straight away.

Today the Modifier handler in Frm_Main sets gNoSeqPiecesEnCours and gActionPiecesEnCours, then opens Frm_PiecesAjoutModif only if gNoSeqPiecesEnCours is above 0. The edit form does not use those globals. Its save branch tests gActionEnCours = 1, and its load path reads the record from Frm_Pieces.NoSeqEnCours. So the main window's settings probably never reach it, and the form may load or treat the wrong record. After the update it also refreshes Frm_Pieces' grid instead of the main window's Parts tab.

I will set gNoSeqEnCours and gActionEnCours, the shared globals, and change the edit form to read gNoSeqEnCours. I could make the form call back into Frm_Main directly, but that couples the two forms. Instead I set bProvFrm_Main to True while the dialog is open and reset it afterwards. The form then skips the Frm_Pieces refresh when it was opened from the main window. After the dialog closes I call RefreshDatagridPieces(NoSeqEnCours, True). The history-only case (sequence not above 0) still exits silently. I use both piNoSeqEnCoursPieces and NoSeqEnCoursPieces, and it is unclear whether they always agree; that needs a check. A test should attach a stock part to the current vehicle and edit its description through ModifierPieces. It should assert that no new Pieces row appears and that the selected grid row shows the new text.